Our read-only screens each open MDBAssist with a different mode: ExecuteReaderOnly, Share, AutoCommit, AdoClient, Read, read, readwrite. Callers cannot tell which mode means what. The summary list's counting and contact lookups only read, so they should say so plainly. Other read-only screens should do the same, and writers should ask for a transaction.

In ucSummaryList, the AllCount loop opens ma with OpenMode.ExecuteReaderOnly. It also opens ma2, a second connection used for lookups while ma's reader is still open, with the same mode. Both connections only run ExecuteReader and Read, so ReadOnly describes them. I'll switch both to OpenMode.ReadOnly and keep the two-connection layout. Merging them onto one connection would break whenever a lookup runs during an open read.

The same cleanup applies across the screens. FormSales, FormReport, ucCustomerEvent and FormEditEvent2's load all move their readers to ReadOnly. FormEditEvent2's save calls UpdateData and Commit, so it moves to Transaction. I still need to check that ReadOnly allows two connections open at the same time, since FormSales and FormReport depend on that. Tests should build a fresh database, insert rows through a Transaction connection, and count them back through ReadOnly.